Code that needs the side on which a stop order triggers is tied to the concrete singleton StopTriggerSideCalculator. That makes it hard to swap in another way of choosing the side or to fake it in tests. We want callers to depend on an abstraction instead.

StopTriggerSideCalculator is a NotInheritable singleton. Its GetTriggerSide asks _context.UserTriggerSideGetter for a user-chosen side for _priceSide. When _context.UserCanChangeTriggerSide is true and that value exists, the user's side wins; otherwise the method falls back to other logic. Because the class is sealed and reached through its singleton, consumers are bound to this exact type. They cannot get a different strategy or a test double.

Since inheritance is closed off, I am adding a small interface in the StopTriggerSide namespace with one member, GetTriggerSide returning QuickFixEngineConstants.ExecutionSide. The calculator will implement it through its public GetTriggerSide method. Its signature and behaviour stay exactly as they are, so current callers keep working. Consumers probably still need a look so they can take the interface rather than the singleton. A test should pin down that the calculator, used through the interface, still gives the user-chosen side only when changing it is allowed and a value is present.